The CardName server switch is compared against a bare 0 in many UI and helper spots, such as item names, level names, tips, plot text and role comments. That makes the meaning of the "off" state unclear. Every check should name that state explicitly, with no change to which text gets shown.

Right now each place that chooses between the normal text and the NoIp variant tests ProxyUser.Instance.RecServerControl.SwitchControl.CardName against the literal 0. In Common, one test picks itemData.NameNoIp when the value equals 0 and NameNoIp is not empty, and GetNameByIp returns oldName unchanged when the value is not 0. The same pattern is repeated in HudNextLevelTip, GuideManager, HudPlotDialog, LoadingScenePanel and others. The literal does not say what it means. If the server ever defines more modes, every site would have to be hunted down again.

I'll compare against the named "none" member of the CardName switch enum, cast to int. The field stays an int, and each == and != keeps its direction. I'm leaving the branches alone and not adding a helper method, which keeps the change purely behavior-preserving. The enum member has to hold 0. A test should confirm that a 0 switch still selects the NoIp text when it is non-empty and that any non-zero value still selects the normal text.